Opening a level by its map ID, rather than by tapping its level button, breaks when that level is locked or has been bought. The unlock and purchase flow assumes a button exists. It can fail on a missing button, or update whichever button was clicked last. A level bought individually is also not treated as open on this path unless its whole scene or map is already accessible. Selecting a level by ID should unlock it and then enter it just as a button tap does.

In `LevelClick`, the unlock handler finishes a successful purchase in a fixed order. It refreshes the level top panel, changes `ButtonGo`'s sprite to "btn_checkpoint_5", calls `setItemNameAndMapId(ButtonGo)` and pushes the "UnLockNewMapID" message. When no unlock is needed, it just calls `setItemNameAndMapId(ButtonGo)`. Both branches assume `ButtonGo` came from a real button click. `ChlidLevelClickByID(int id)` never sets the click state. It also only lets the player in when `IsSceneAccessable` and `IsMapAccessable` both pass, so a map listed in `PlayerStoreData.Instance.UnLockMapIDs` is probably still sent through the locked path.

My fix is to have the by-ID entry record `ClickMapID` and `ClickSceneID` and clear `ButtonGo`. That way no leftover button from an earlier click gets touched. In the unlock handler, I guard each use of `ButtonGo`. With a button, it keeps today's behaviour. Without one, it calls `ChlidLevelClickByID(mapID)` again. This probably relies on `mapID` being taken from `ClickMapID`, which I still need to confirm. Re-entering the by-ID path is simpler than building a parallel entry routine. It only works if that second call sees the map as open, so both accessibility checks also accept `UnLockMapIDs.Contains(id)`. Otherwise a just-bought map could loop back into the purchase prompt. I need to check that the unlock step adds the id to `UnLockMapIDs` before this call.

Tests should cover three cases. First, entering a locked map by ID, then buying it, ends up in the level with no null reference and only one "UnLockNewMapID" message. Second, entering a previously bought map by ID skips the prompt. Third, button-driven unlocks still update the sprite.